The mbox conversion routine refers to its cancel flag, its output-folder text box and its end-of-run form reset through unclear names that do not match what the main form declares. The form has a readable cancel flag, and its selected-path box and reset routine probably have readable names too. As a result the routine does not line up with the form it runs on and is hard to read. It should use the form's real names, keep its current behaviour, and drop an import it does not need. That way the conversion builds against the form and can be maintained.

The routine walks the source mbox files and checks a cancel flag between files. The in-code comment says a file already started runs to the end before the loop stops. For each file it creates a destination folder named after the file, extension included. That folder goes under the selected output path, or under the mirrored subfolder when there is one. After the loop it builds a "cancelled" or "done" message with the output folder appended. It writes a "Stop at" line and the outcome to the summary, saves the path, resets the form and shows a message box. The cancel flag, the path text box and the reset call all use names that are unclear and do not match the form.

The main form now declares `bCancelConvert` as a private bool next to the other conversion state. Its convert button disables itself and starts the background worker, which calls `EvaluateMboxFiles`. So the routine has to read that same flag, or cancelling will never stop the loop. The path box is probably `txt_Selectpath` and the reset routine is probably `UpdateForm`. I still need to confirm that both exist on the form and that `UpdateForm` re-enables the convert button the way the old reset did.

I could declare fields under the unclear names on the form instead. The form already carries a few such fields. But that would leave two names for one piece of state and keep the routine unreadable. Pointing the routine at the readable members is the smaller and clearer fix. I will also update the comment that names the reset call, so it matches the new name. The `Aspose.Email.Mime` import looks unused. I need to check that nothing in the file resolves a type through it before I drop it.

The order around the reset matters. `strTemp` must still capture the path before `UpdateForm` runs, so the folder opened at the end is the one this run wrote to. A test should check four things. Cancelling during a multi-file run finishes the current file, then stops. The message and the summary both say "Conversion has been cancelled." Each output folder lands under the selected path with the file's full name. A normal run reports "Conversion has been done." with the trimmed output path.